The branding class reaches its icon, SVG logo and images through a `dp.ProductResources` qualifier that no longer resolves after the resource class moved (or its namespace or alias changed). The branding code needs to build again and keep returning the same icon, logo and about images.

Right now, `LoadIcon`, `GetLogo` and the `LogoFull`, `Logo` and `About` cases of `GetImage` all read their assets through `dp.ProductResources`. The `dp` prefix is probably a namespace alias or nested namespace, and it no longer matches where `ProductResources` lives, so these members don't compile. The simplest fix is to refer to `ProductResources` unqualified, so it resolves from the enclosing `Branding` namespace or from a using directive. I prefer that to defining a new alias just to keep `dp`. Nothing else in the members changes: the 48×48 base size passed to `XamlImage.Load` stays, and so does the fallback to `base.GetImage(kind)`.

I still need to check that a single `ProductResources` is in scope. If another type with that name is visible, the reference becomes ambiguous or quietly binds to the wrong resources. I also need to drop any stale `dp` alias and check the other branding files that got the same rename. A test should check that `LoadIcon`, `GetLogo` and each of the three `ProductImage` kinds return non-null images from the expected resources.